When the quest helper is used on an upgrade quest for a building the city doesn't have, it guides the player to some unrelated building instead. It should guide to no building at all. Pressing help repeatedly should also stop piling up duplicate scroll callbacks. Misleading guidance confuses players and sends them to the wrong building.

In the lookup that finds the building to upgrade, `num3` starts at 0. The loop over `GameManager.cityTiles` only sets it when a matching building of type `num` is found. So when `lookForUpgrade` is true and no match exists, `this.tile` becomes `GameManager.cityTiles[0].transform`, and the guide points at whatever sits on the first tile. I'll start `num3` at -1 as a not-found marker and only assign `this.tile` when it was actually set. I prefer this to adding a separate found flag because it keeps the existing shape. What happens downstream when the tile isn't reassigned still needs a look. The expectation is that the upgrade guide stays hidden.

Separately, `ScrollView` adds `OnScroll` to `onCenter` and combines `OnScrollComplete` into `onFinished` on every call. Repeated help taps therefore stack handlers. Removing both handlers right before adding them keeps exactly one subscription of each.

A test should start with the building at type index 6 removed from the start tables. It then opens City Quests, taps the upgrade quest row, and presses help. It should assert that the details window closes and that `upgradeGuide` is inactive.